The handheld forms no longer build against the reorganised support libraries. The shared definitions and tool helpers now sit in top-level `Define` and `Tool` namespaces instead of under `PDAVII`, so these forms must reference them there. The Algo and Log imports are not needed in this form.

Each key handler also checks for Enter by comparing the key name to the hand-typed text "Return". That text has to match exactly what the framework reports, or Enter silently stops moving focus between fields.

Wanted: the forms compile again, and Enter (and the other navigation keys) behave exactly as before.

Right now this form imports `PDAVII.Define`, `PDAVII.Tool`, `PDAVII.Algo` and `PDAVII.Log`. Its `KeyDown` handlers (`comboBox1_KeyDown` and the ones for the lot, period, shelf and count fields) turn `e.KeyCode` into a string. They compare that string to literals such as "Return", "Down" and "LShiftKey", then move focus and select text in the next field.

The definitions and tools now live in top-level `Define` and `Tool` namespaces, so the old `PDAVII.`-prefixed imports no longer resolve. I point the usings at `Define` and `Tool`. I drop Algo and Log here because this form appears not to need them. I still need to check that nothing left in the file relies on a type from those two namespaces. The sibling forms get the same import fix. One of them also gains a couple of small enums in the `PDAVII` namespace, probably types that other code used to get through the old imports.

For the Enter check, I replace the literal "Return" with `Keys.Return.ToString()`. The cleaner option would be to compare `e.KeyCode == Keys.Return` directly. I keep the string form on purpose, because every neighbouring condition compares strings ("Down", "LShiftKey", "Right", "Left"). Switching only one side of an `||` to enum comparison would make the handlers inconsistent and widen the change.

There is one subtle benefit. `Keys.Return` and `Keys.Enter` share the same numeric value, so the name the runtime gives that value is not something I want to hard-code. With `Keys.Return.ToString()`, both sides of the comparison go through the same enum-to-name path. So they should agree whichever name the runtime picks. The other key literals stay as they are; they have no alias to worry about.

The same Enter replacement goes into every handler across the forms, so behaviour stays consistent. For testing, each handler should still move focus on Enter exactly as before: to `txt_ItemNo` from the combo box, and to period, lot, shelf, case or `txt_ConNum` depending on the `ReadOnly`, `Enabled` and `Visible` guards. Down, LShiftKey and the arrow keys must also still navigate. The build should succeed with only the `Define` and `Tool` imports in place.